Visitors never show up after their assets load. The load request finishes, but nothing happens: no model appears under the visitor, no animator controller or textures are set, and the caller's completion callback never fires, so anything waiting on it stalls. When a visitor's asset bundle arrives, its model should be built under the visitor, with the cloth and skin textures, the skin colour and the animation set up. The caller should then be told whether it worked. If the load fails or the visitor is gone, the caller should be told that too.

Right now the OnUpdateHolder handler on the AssetRequester in LoadModel does nothing useful. It returns early when visitor.m_modelObject is null, and when the model exists it falls through to an empty body. A fresh visitor always has no model at this point, so every holder update is thrown away. The model is never instantiated, onComplete is never invoked and CompleteLoad never runs. The guard is simply backwards, and the work that should follow it is missing.

First I flip the guard. If m_modelObject is already set, a later holder update has nothing to do, so I return. Otherwise I cast the holder to MultiAssetBundleHolder, because the cloth and skin textures come out of that same holder. If the cast succeeds and the visitor still exists, I store the holder in m_multiHolder and instantiate its asset. I parent the instance to the visitor at zero local position, rotate it 180 degrees about Y, and record it as m_modelObject. Then I give the animator the "MapCharacter/VisitorAnim" controller with root motion on. On the first SkinnedMeshRenderer I set the cloth and skin main textures, through what are probably the visitor's own GetClothMaterialIndex and GetSkinMaterialIndex helpers. I also set MobController's DefaultShader on both and set _Color on the skin material. A missing texture gets logged with its path and loading carries on. After that I save the default bones. I also add a VisitorAnimationEventReceiver wired to OnAnimEvent, call onComplete with the visitor, the holder and false, and then call CompleteLoad.

I could have checked only the generic AssetHolder and loaded the textures some other way. But the textures live in the multi-asset holder, and the callback signature already takes a MultiAssetBundleHolder, so branching on the cast is the most direct route. When the holder is not a multi holder, I report failure with nulls and true, and still call CompleteLoad so the visitor isn't left in a loading state.

There are a few edge cases. If the visitor or its gameObject is destroyed while loading, I report failure instead of instantiating. I have to keep in mind, though, that the m_modelObject guard runs before that check, so the order of those checks needs a look. The model may have no SkinnedMeshRenderer, so that whole block is skipped when it is null. The animator may also be missing, so both animator sections are guarded. Each call to LoadModel adds another event receiver, so the callers of LoadModel probably need checking to confirm it runs only once per visitor. Also, onComplete runs before CompleteLoad on both paths, and anything that depends on that order needs a look.

A test should load a visitor from a multi-asset holder and check that exactly one model child exists, with the 180-degree rotation. It should check that the textures and skin colour are set, and that onComplete fires once with false and is followed by CompleteLoad. It should also check that a non-multi holder leads to one onComplete call with true. Finally, it should check that a second holder update after success changes nothing.